The individual NPC quest views still use older quest state and type names (Cancelled, NaninoshChallenge) that no longer match the current quest data. They should follow the current names, so that disabled quests hide their state label and level-theme quests show their theme icon.

In this view model, the state setter's switch hides the state label for Cancelled and None, and every other state shows the in-progress text. SetLevelThemeTypeIcon hides the type image and looks up the level-theme icon only when _questType is NaninoshChallenge. The level-theme buttons now create their entries with QuestType.Delivery, and the sibling view model now refers to Disable and WaitToStart. So the quest enums have probably moved on, and this file has to follow them. If it does not, level-theme quests would keep the generic type image and never get their theme icon. I rename the cases directly rather than add a mapping layer that keeps the old names alive beside the new ones.

SetLevelThemeTypeIcon still depends on QuestType being set first, so that comment stays. One thing needs a look: any genuine Delivery quest that is not a level-theme entry would now also lose its type image. Tests should pin down three things. Disable and None hide the state label. Delivery hides the type image and picks the icon from levelThemeType.ToOrderIndex(). Other quest types keep the type image visible.